The frame-rate scaling factor in boss5's movement code is called `framerate`. The name is misleading, because the value is really a normalisation of elapsed time against a 60 fps frame. The same factor has different names in enemy and the other bosses. I want one name that says what the value means, so the shared movement logic reads the same in every script.

In boss5's move(), the local `framerate` holds Time.deltaTime * 60. It is a multiplier that equals 1 at 60 fps and grows when frames take longer. It scales the forward step while the boss is more than 0.8 units from the target, and the backward step when it is closer. Calling it a frame rate suggests frames per second, which is the opposite of what it is. The sibling scripts use `framerate` or `amount` for the identical expression, so readers can't tell at a glance that it is the same logic.

I'll rename it to `timeNormalise` in boss5 and use the same name in enemy, boss4 and boss8, so every copy of this movement code matches. The remaining boss scripts probably still need a look for the same pattern. This is a pure rename. The expression, the 0.8 distance check and the 0.01f * speed step stay as they are. A movement test at a fixed deltaTime should give the same displacement before and after.